The component deserializers in the compiler are littered with redundant casts on BinaryReader results, such as an (int) on ReadInt32 and a (float) on ReadSingle. They add noise and trigger analyzer warnings. The readers should be cleaned up, with identical data read and identical behaviour.

In this reader, the scale direction is built with a cast to Directions that sits on top of an extra (int) cast of reader.ReadInt32(). The font size is read as (float)reader.ReadSingle(). ReadInt32 already returns int and ReadSingle already returns float, so those inner casts do nothing. The keyboard reader does the same with ScreenNo = (int)reader.ReadInt32(). I'm dropping only the redundant casts. The enum cast to Directions stays, because it is a real conversion from int. Changing the read order, the types, or helpers like Convert.ToBoolean or DataConvert.IntToFontStyle is out of scope. Rewriting those would risk breaking the binary format.

The read values are the same, so there are no edge cases in parsing. The other deserializers still need a look for the same pattern, because further files change too. A round-trip test that reads a known stream and checks Direction, the font size and ScreenNo would pin down that nothing shifted.